Across the WorkFlow area, the Edit*Request methods declare their second parameter as `ke`, and their doc comments repeat that name ("The ke argument is not read…"). It reads like a typo. It also makes the comments look wrong to anyone skimming them. In this file that covers EditAssignmentRequest, EditRenewContractRequest and EditVehicleRequest, and the same spelling appears in the sibling request classes. The parameter should be called `key` everywhere, and the comments should match. Behaviour must not change: the PUT is still addressed by model.MasterRequestCode, and the second argument stays unused.

Each edit method here takes an ApiMasterRequestsModel and an object named `ke`. None of them reads `ke`. Each one builds the Workflow API address through CommonHelper.CurrentUser.Client.GetApiByKey, picks its endpoint, and passes model.MasterRequestCode as the key to _integrationManager.Put. The summaries say this correctly, but they call the parameter "ke", which looks like a misspelling. At least one sibling comment already says "The key parameter is ignored" while the signature under it still says `ke`. So the fix is to rename the parameter to `key` and update every comment that mentions it.

I am deliberately not wiring `key` into the Put call or removing the parameter. Either would change behaviour or break whatever calls these methods through a shared signature, and this task is about naming only. The method bodies stay exactly as they are. The one case to check is named arguments: if any caller passes `ke:` explicitly, it will stop compiling after the rename, so I need to search the callers for that. Positional calls are unaffected. If these methods implement an interface, or are matched by a delegate type, the parameter name there should be renamed too so they stay consistent.

The same rename has to happen in the other WorkFlow request classes: the general, section/department, financial payment, bonus, HR payment, social care, manpower budget, task force and hire candidate edits. Each of those comments should say "key" as well. No new test is needed for behaviour. A build, plus a search for any remaining `object ke` or standalone "ke" text, confirms the rename is complete. Any existing test of an edit method should still show the PUT going out with model.MasterRequestCode.